The eight ignition map objects on the main form (RPM and angle channels 1–3, for both ignition 1 and ignition 2) are only usable inside that form. Other parts of the application need to read or update these maps directly on the form instance, so they must be reachable from elsewhere in the same assembly.

Right now Form1 declares Ign1Rpm, Ign1AngleCh1 through Ign1AngleCh3, Ign2Rpm and Ign2AngleCh1 through Ign2AngleCh3 with Dim. At class level in VB, Dim means Private, so no code outside Form1 can touch these ClassDrawIgnMap instances. Code elsewhere in the project that wants to work with the ignition maps probably has no clean way to get at them.

I will make them Friend. That opens them to the assembly and keeps them out of the public surface. Public is more than the project needs, and wrapping each one in a property would add boilerplate for eight fields without adding any behaviour. Changing the modifier on a field has no effect on how Form1 itself creates or uses them. The neighbouring fields, such as printDocument1, pageSetupDialog1 and strFilename, stay as they are. I still need to check the callers in other files. They should reference the actual Form1 instance, not the default form instance, so they do not read uninitialised maps. A build that compiles those callers is the main thing to confirm.